In the showdown HUD, pressing the convention level button does nothing. Players expect it to open the convention status screen, and a second press should close it again. Without this, players have no way to see how the convention is going while in a showdown.

ShowdownHUDView connects its currency buttons and the con bag button to controller handlers in RegisterEvents, and it detaches them in UnregisterEvents. m_ConventionLevelButton is never connected to anything, so a press on it has no effect. The controller probably already has OnStatisticsButtonClicked, and that handler probably toggles the convention status HUD. I still need to confirm that it toggles and does not only open. If so, the only work is to connect the button to it, using the same onClick AddListener/RemoveListener pair the other buttons use. I add the RemoveListener in UnregisterEvents as well, so that registering again after a teardown does not stack two listeners, which would open and close the screen on a single press.

For the test, I start a convention and find the button by its name, m_ConventionLevelButton. I tap it once and assert that HudConventionStatus exists, then tap again and assert it is gone. I reuse CheatTests.Tap, which also waits past the shared button cooldown, and make it internal so this test can call it.